The test classes each tear down by logging in with an empty account set and then waiting on their own hand-written "logged out" condition. Some check only that the contact list is empty, others also check particular protocol fields. Teardown should reliably leave every account disconnected and the contact list empty before the next test starts, and it should do that the same way in every test class.

Today every Dispose, and one test body in this ICQ test class, calls App.LogIn() and then App.Until with its own predicate. Here the predicate is App.Main.icq == null plus an empty contactListView, and the mid-test logout checks only the empty list. In the other classes it is just the list count, or jabber, fb and gt being null. Because the predicates differ, a test can move on while a connection that it didn't check is still winding down. That can leak state into the next test.

I'll put one helper, App.LogOut, in the shared App class. It calls LogIn and then waits until jabber, fb, gt and icq are all null and the list is empty. Every teardown will call it, and so will the relogin step inside this test. Then this test's reconnect as "100001" starts from a fully disconnected state. The test should still pin down that "100002" comes back after login with the name "user2".